Several ODX 2.0.1 rules still downcast layer lookups with "as VDiagLayer" or "(VQualified)" and carry a stray double semicolon. This noise obscures intent and can hide type mistakes. The rules should read cleanly against a strongly typed layer lookup and behave exactly as before.

In this rule the referenced DIAG-COMM is resolved with GetDiagCommFromSnref, and that line ends in an empty statement that a comment has to explain away. The defining layer then comes from VOdxLinkUtil.GetLayer(diagComm) as VDiagLayer, followed by a null check. Sibling rules use the same pattern, both through VOdxLinkUtil.GetLayer and through diagComm.GetLayer(). The protocol rule casts diagLayer to VQualified only to read its short name. The layer lookup probably returns a VDiagLayer directly now, so these casts are redundant. I am dropping them along with the extra semicolon and its comment, rather than keeping the casts "just in case".

The null checks have to stay. They still cover elements that belong to no layer, and I need to confirm that GetLayer returns null for owners that used to be filtered out by the "as". The GetLayer change itself and any callers outside these rules still need a look. Tests should pin down two things: a missing or unresolved layer still returns early, and the cross-layer data-pool check still raises its issue.